Opening or importing a design disposes the design currently in use before the new file has loaded. If the new file fails to load, the user is left with a disposed antenna. A failed load should leave the current design intact. Today the old antenna is also disposed twice.

Today both load paths call Antenna?.Dispose() before running the strategy's Load on the file. In the synchronous path the Antenna setter then disposes the old antenna again, so it is disposed twice and its Dispose has to tolerate that. The worse problem is the ordering. If Load throws, say on a bad file or when the user cancels a prompt, the service still points at an antenna that has already been disposed. In the async path the early dispose also runs inside the task, before loadedAntenna is produced.

The fix is to drop the explicit Dispose calls and let the setter do the disposing once the new antenna exists. I also rewrite the comment to say that. I still need to confirm that the async path eventually assigns loadedAntenna through the same setter. A test should load a file that fails and check that the previous antenna is neither disposed nor replaced. A second test should check that a successful load disposes the old antenna exactly once.